The point record's attribute accessors are hard to read. Loop counters carry misleading names: the custom-field index is called `where`, and result indices are called `item` while the element they fetch is called `subItem`. Some getters and setters also route a value through a temporary that is only read once. Anyone tracing how inspection results, issue photos and custom fields move to and from the job message has to decode these names first. I want this code, and the similar spots elsewhere in the job-data layer, to read clearly. Behaviour must stay exactly the same.

The indexer getter for a `ShapeAttribute` declares its locals at the top, including an `int where` that later serves as the custom-field index. It asks `JobDataMarshaller.JobGetCustomFieldEx` for a length, and fetches into a `StringBuilder` only when the length is above 1. Otherwise it stores `string.Empty`. The inspection-result and issue-photo branches loop with an index called `item`. On the setter side, the inspection-results and custom-fields branches use `item` as the index and copy each element into a `subItem` before passing it on. The `InspectionID`-based Guid getter declares a `JOB_INSPECTION_ID inspectionId` only to read `gInspectionID` from it straight after the cast.

Nothing here is broken. The problem is that the names work against the reader. `where` reads like a query keyword, not an index. `item` suggests an element when it is really a position, and `subItem` is the actual element. In the custom-fields setter the `subItem` copy adds nothing: the string goes straight to `JobSetCustomField`, so I can pass `fieldValues[i]` directly. For inspection results the copy is a struct that is handed on by `ref`, so I keep a named local there and call it `inspectionResult` to say what it holds. `TryGetInspectionResult` being called from a setter is an unclear name, but I am not touching what is called.

I'm choosing plain renames and removing single-use temporaries rather than restructuring the loops. The counting-loop form, the `break` on a failed `TryReadInspectionResult` or `TryReadIssuePhoto`, and the up-front declaration of `fieldIndex` all stay as they are. That keeps the change mechanical and easy to check. I could also switch the loops to `foreach` or declare indices inside the `for`, but that would widen the change for no behavioural gain. `i` is the conventional name for a pure index. `fieldIndex` is worth spelling out because it sits among `len`, `sb` and `count`.

The edge cases have to come through unchanged. The Guid getter must still test the indexer's result for null before the unboxing cast, and still return `Guid.Empty` when it is null. Custom-field lengths of 0 or 1 must still become empty strings, so no array slot is ever null. A null `fieldValues` array on set must still take the early path that clears the count and returns true. A failed read must still stop the loop and leave the remaining array entries at their defaults.

The same cleanup applies to sibling classes in the job-data layer. The shape base class has a colour field and a misspelled `atttributes` parameter. The polyline class has accumulators named `num` and one-shot temporaries. The sync-point collection has an out parameter named `temp`, a redundant `as` cast and a redundant `(IGCPoint)` cast. In that collection the method called for the active run is named `GetRunWithLastMeasuredPointOrFirstPipe`. Its name needs to match what it does, and every caller needs a look so the renamed method still resolves. The parameter rename on the params indexer is invisible to callers who use the indexer. Any call site that passes the out parameters by name probably needs checking too.

Tests should pin down behaviour, not names. Reading custom fields should give empty strings for short entries and the fetched text otherwise. Setting a null custom-field array should report success and leave zero fields. Writing inspection results should set the count to the array length and visit each index in order. A record without an inspection ID should give `Guid.Empty`. Those same checks passing before and after the refactor is the real acceptance criterion.